Updating staffel (tiered) prices after a currency rate change goes wrong. When an article's new sale price is zero, the scaling factor comes out as the old price itself rather than a ratio. Empty tiers are also written with a bad parameter instead of NULL. Tiered prices should rescale correctly and empty tiers should stay empty.

In the loop over PreisListenRow, when Preis1 is set, _tmpFaktor is normally _tmpVKPreis / _tmpVKPreisNeu. When _tmpVKPreisNeu is 0 the code falls back to _tmpFaktor = _tmpVKPreis. That is a price, not a ratio, so the staffel prices get multiplied by an arbitrary amount. The meaningful fallback is the currency ratio the user entered, TextBoxKursNeu.Value / TextBoxKursAlt.Value. If _tmpVKPreis is also 0 there is nothing to compare, so I use 1. The existing _tmpFaktor == 0 check after this stays as it is. TextBoxKursAlt.Value of zero would still divide by zero; I should check whether the form validates that.

In the else branch for an empty tier, the parameter is built with System.Data.SqlDbType.BigInt as its second argument, which probably goes to the value overload and never sends NULL. Passing DBNull.Value writes NULL explicitly. A test should cover an article with _tmpVKPreisNeu 0 and a nonzero old price getting the rate ratio, and empty tiers ending up NULL.